Several local variables in this service class carry misleading names, which makes the code harder to read and review. When settling forecasts from invoice installments, the forecast is called as if it were a snapshot from before the change, even though it is mutated in place. The rejection event is named with an arbitrary "2" suffix. The invoice XML is called "danfe" although it is the raw XML and the DANFE is generated from it. The MDF-e identifier is named after CT-e. Rename these so the names match what they hold, with no change in behavior.

This is a pure naming cleanup in the service class. Nothing about control flow, messages or persistence should move. I want each local to say what it actually holds, because right now several names actively mislead anyone reading the forecast-settlement logic, the NF-e protocol handling, the DANFE generation and the MDF-e save.

The worst one is `previsaoBefore` in the installment loop. It is pulled from `dicionarioDeContas` by `duplicata.IdPrevisao.Value`, checked for `Tipo == "Titulo"`, and then, under "Atualizar o valor", has `ValorPrincipal` reduced by `duplicata.Valor` directly on the same object. If the result is `<= 0`, its Id goes into `idsDasPrevisoesIndicadasParaBaixa` and it is removed from the dictionary. The suffix "Before" suggests an unmodified copy, but it is the live entry being mutated. A reader could easily assume the original value is preserved somewhere. Calling it simply `previsao` matches the surrounding comments, which talk about "the forecast" being kept at a reduced value or removed.

In the protocol switch's default branch, the event built from `protocolo.infProt` is named `eventoNFe2`. The "2" says nothing; the branch exists to record a rejection and passes the object to `RegistraRejeicaoDeNFe`. `eventoDeRejeicao` states its role. I keep the same initializer fields and the same save-and-submit sequence after it.

In the DANFE method, the string returned by `NotaFiscalDeSaidaReader().ConsultaArquivoXml` is called `danfe`. The error message already says "Arquivo xml da nota fiscal não encontrado!", and the string is handed to `service.GeraDanfe`, which produces the DANFE bytes. So the variable is the note's XML, not the DANFE. `arquivoXmlDaNota` fits both the message and the call. In the MDF-e save, `cTeIdentificadorDTO` holds `mDFe.Identificador` and has `NumeroDoManifesto` assigned to `Dados`. The CT-e prefix probably slipped in from a similar method. `mDFeIdentificadorDTO` is correct.

I could go further, for example by reworking the forecast handling to avoid mutating the dictionary entry, or by wrapping the rejection event creation in a helper. Both would change behavior or structure and turn a readability fix into something needing real review, so I'm keeping this strictly to renames. The existing comment about two installments removing the same forecast and aborting the save describes behavior I'm deliberately leaving intact.

The edge cases are all about the rename being complete. Every use in each scope must switch, with no stray reference left, and no new name can collide with something already in scope. These are all locals inside their own methods or branches, so nothing outside the file can depend on them. The serialized payload is built from the object, not the variable name, so the JSON returned to the client stays the same. The compiler will catch any missed reference. Beyond that, forecast settlement should still reduce a 10000 forecast by an installment of 4000 to 6000 and remove it when the value goes negative, as the comment describes. Tests for rejection recording, DANFE generation and the MDF-e response's `Dados` should also pass unchanged, since the behavior they cover is untouched.